The scripted play console lets me drive only my own player. Any other player in the room has to be driven from the tests, which reach into the engine by hand: they serialize a pose to move someone, send RPCs to land a hit or cast a rematch vote, and so on. I want the console to cover this. It should move another player, make another player's gun hit a player or a base, click Rematch for another player, hold and release keys across several commands, and leave the voice network. The `show` report should also include the minimap and voice-network state. Then scenarios can be written as plain commands.

Today the console has `hold` and `press` for keys, `addplayer` to bring others into the room, and `show` with Photon, Players, World and Sound sections. Everything else another player does is done by the tests themselves. WorldTests.Move sets the transform, runs OnPhotonSerializeView into a PhotonStream and reads it back with Host.ReadStream. MenuAndLobbyTests has a helper that sends the "rematch" RPC as Ann. These helpers repeat engine details, and they cannot be used from a typed session. I want them to become console commands, and the tests should then call `move` and `rematch Ann` through Play.Do.

Every command that acts for someone else needs the same check first. Is there a player of that name (or #ID) in the room? It must not be me. The match must have started, and that player must have a PlayerController whose photon view it owns. I'll gather these checks into one lookup that writes the reason and returns null, so each command only has to bail out.

For `move` I'll set the position inside Host.AsPlayer and push the view with Host.SendNow, rather than keep the hand-rolled stream code. A move can also carry a player into or out of a capture point, and the client that owns the player is the one that sees the trigger. So I'll compare overlapping CapturePoints before and after, using the capsule radius or 0.5 if there is no capsule. Then I'll call OnTriggerEnter or OnTriggerExit as that player. While that runs, the point's LocalPlayer and inRoom are set to describe that player, and in a finally block I put the local values back, so my own view of the point stays as it was. PiecesTests changes along with this: a remote player now holds the pose its own client sends and no longer drifts toward the other, so the distance stays at `after`.

For `hit` I'll send what Gun sends. For a player that is MoveCameratoKiller plus damaged, with the shooter's team and rotation. For RedBase or BlueBase it is EnemyDamage with the damage as an int. The target can be a player matched by owner name, or a base matched by name without regard to case. If neither matches, the command names both kinds it accepts.

`rematch` behaves like the toggle on the real button. I keep a set of votes: the first call votes true, the second withdraws. The set has to be cleared once the game-over screen goes away, or the next match would start with old votes. So after every command I check Ui's g_currentScreen against g_gameOverDisplay and clear the set when they differ or there is no Ui. If the game-over screen is not up, the command refuses.

`down` and `up` split KEY+KEY the same way `hold` does. They call Host.Hold or Host.Release and step one frame. `disconnect` calls Network.Disconnect and reports whether we were on the voice network at all. In `show`, a Minimap section reports the JoinGame camera: whether it is on, where it is and its yaw, the main camera and the depth order, and whose tags are hidden. A Voice network section lists server or client state and the VoiceChatNetworkProxy objects. The usage text lists all of these commands.

Tests should check the following. A `move` into and out of a capture point fires the player's trigger messages and leaves my own LocalPlayer alone. `hit` lowers a victim's or a base's health. `rematch` twice withdraws the vote. The vote set resets after a rematch starts. `disconnect` removes the client's proxy. I'll run the existing lobby and world tests through the new commands.